The resource-checking debug component does nothing yet. Its memory printout, its texture stepping and its on-screen GUI are all empty, so it gives no way to see what is loaded at runtime. I want one button that logs how many textures and game objects are in memory, along with their names. I also want a way to page through the loaded textures one at a time, showing each one's name, position in the list, size and image on screen.

The generic PrintMemory<T> method, NextTexture and OnGUI are all empty bodies right now. ShowObjects exists, but nothing on screen calls it. I'll fill in PrintMemory with Resources.FindObjectsOfTypeAll<T>, because that also returns loaded assets that aren't in the scene, and that is the point of a memory check. It will log the type name, the count and a comma-joined list of names in a single Debug.LogFormat line. In OnGUI I'll add immediate-mode buttons, stacked vertically: "Memory" logs Texture and GameObject, "Next" steps through textures and "Objects" calls ShowObjects. Using plain GUI keeps the tool free of any scene setup.

NextTexture queries the current texture list on every call instead of caching it, because textures load and unload between presses. It advances _index modulo the count, so it wraps back to the first texture after the last one. If the list is empty, modulo would divide by zero, so in that case I reset _index to -1 and clear _curTex. The label and DrawTexture only run when _curTex is not null. The index can also go stale if the list shrinks, but the modulo brings it back in range on the next press. DrawTexture uses the texture's native width and height, so a large texture may run off the screen, which is acceptable for a debug view. A test should check wrap-around, the empty-list reset and that the label count matches the current texture count.